The self-tests that check creature damage need one figure: how hard a creature's main attack hits once the creature's difficulty scaling is applied. Nothing gives that value today, so those checks cannot compare expected hits. Creatures without default items should count as zero.

Several tests in the partial SelfTest class compare creature hits. Each would otherwise compute the hit by hand, so I want one private helper that returns a creature's main hit. Only a Humanoid carries m_defaultItems, so I cast the Character and return 0 when the cast fails or the list is null. For each default item I read the ItemDrop, skipping null entries and prefabs without one. I keep the largest m_damages.GetTotalDamage(), since the strongest weapon is the one that decides whether a hit is dangerous.

Next, I multiply by EnemyDifficulty.DamageFactor(c), so rarity or level scaling shows up in the number. I still need to check that DamageFactor is the factor that actually applies to outgoing hits. A test should pin down three things: a creature with no default items gives 0, a plain Greydwarf gives its best weapon's total, and a scaled creature gives that total times its factor.